Two bugs need fixing. When skinned parts are merged onto the bike rig, the merged mesh throws away the normals that the source meshes already carry and recomputes them from scratch, so authored shading is lost. Separately, the impact torque sign is wrong: the computed m_torque comes out positive where it should be negative, so bikes spin the wrong way on impact. Both need correcting, with test coverage.

In MeshMerger, after the vertices and triangles are assembled, the code always calls mesh.RecalculateNormals() right after RecalculateBounds(). That overwrites any normals copied in from the source parts. I want to recalculate only when the sources have no normals. That means a hasNormals flag set while gathering the parts, and I probably need to check how that flag is set when only some of the parts have normals. In the merger test I give the body mesh explicit up normals and assert that the first three merged normals match them. That confirms the copied normals survive and are not replaced.

In ImpactForceTest, "right" is built by swapping x and z of the velocity. Without negating one component, that is a reflection and not a perpendicular, so the dot with impactVector can have the wrong sign. Negating z gives a true 90° rotation. With that fix the expected m_torque in the test becomes -2.121. The magnitude is unchanged and only the Mathf.Sign(dot) factor flips, which agrees with the torque vector's z of -1.5.